The getter for the `dek` field on `CM_EQ_MA_VIEW`, exposed as `dmo`, hands back whatever is in memory and never asks the state manager for the column's value. When the object has not loaded that column yet, callers get a stale or empty string. It should lazily fetch like the neighbouring getters do, so the value read is the persisted one.

Right now `dmo(CM_EQ_MA_VIEW owner)` just returns `owner.dek`. It has no check of `OpenAccessEnhancedFlags`, no look at `OpenAccessEnhancedStateManager`, and no `IsLoaded` test. Its own comment says so. The getter for slot 70 next to it does all three. If the flags are positive and a state manager exists, it computes the index from 70 plus `OpenAccessEnhancedInheritedFieldCount`. If that slot is not loaded, it returns `sm.GetStringField(owner, index, owner.dej)`. So a `CM_EQ_MA_VIEW` instance that is only partly loaded silently gives back an unfetched `dek`.

I'll give `dmo` the same shape as the other getters, using slot 69 and `owner.dek` as the fallback. Any other design here would be odd. A one-off fetch helper would break the uniform pattern the other getters follow, and so would leaving this one column eager. I'll also drop the now-false comment on `dmo`, and trim the slot-70 comment so it no longer says slot 69 skips the state manager. Edge cases to keep: with flags at zero or no state manager, the getter still returns the plain field, and so does an already-loaded slot. A test should load a `CM_EQ_MA_VIEW` without slot 69. Reading `dmo` should then trigger `GetStringField` with index 69 plus the inherited count, while a detached instance should return the raw field unchanged.